This Gantt drawing class is hard to read because many locals carry throwaway or misleading names. Examples include `nTmp`, `nTmp1`, `strTmp1`/`strTmp2`, `rect1` and `bRet`. `storeRect` is a misspelling, since the value is a stove. The making-bill loop reads its IDs into `strHeatID`. A parameter named `RectAssigned` has the same name as a class in the file. Anyone reading the time-to-pixel maths, the row layout or the device-code parsing has to work out what each value means. I want names that say what each value is, with no change in behaviour.

Today the class works, but its naming hides intent. `TimeConvertToPos` has three overloads, for `RectHeat`, `RectAssigned` and `RectEqtHalt`. Each stores the bar's pixel width in `nTmp1` before assigning it to `Width`. The time-shift routine keeps the previous `CurrentTime` in `dtTmp`, the elapsed span in `tsTmp` and the resulting pixel offset in `nTmp`, then passes that offset to `OffsetXPos`. The row layout uses `nTmp` for the base row height and `nTmpY` for the running top edge. The device-name lookup splits the code into `strTmp1`, the first five characters, and `strTmp2`, everything after the sixth. The now-line in the drawing code is stored in `nMinuteOff`, but that value is an x coordinate, not a count of minutes.

Some names are worse than vague. `DrawSingleSelectStovePlan` takes a `RectHeat` by ref and calls it `RectAssigned`, which is also the name of another rectangle type in this class. A reader can easily think the wrong type is being drawn. The making-bill selection loop casts each entry to `strHeatID` and passes it to `GetMakeBillRectByMakingBillID`. That reads like a bug even though it is only a bad name. `storeRect` appears in both `DrawSelctStovePlan` and `GetStoveRectAssignedByheatID`, and it should say stove.

I'll rename only. The new names state the role of each value: `heatRect`, `stoveRect`, `strMakeBillID`, `dtOldCurrent`, `tsShift`, `nOffsetX`, `nOffsetMinutes`, `nWidth`, `strEquipCode`, `strPart`, `nRowHeight`, `nRowY`, `strSQL`, `bRemoved`, `rect` and `nXPos`. It is tempting to fix nearby oddities as well. These include the misspelled method name `DrawSelctStovePlan`, the `GetStoveRectAssignedByheatID` casing, the pen that is not disposed on an exception, and the string-built SQL in `DeleteTaskPath`. I'm leaving them alone. Public method names are part of the class's surface and changing them reaches into callers. Behaviour changes would also hide inside what should be a review-at-a-glance rename. The existing comments already describe the semantics, so they stay as they are.

The one rename that could reach outside the class is the parameter of the public `DrawSingleSelectStovePlan`. Positional callers are unaffected, including ones that pass it by ref. A caller using a named argument, `RectAssigned:`, would stop compiling, so I still need to search the solution for that. Everything else is a local, so the compiler will catch any missed occurrence in the same method. I also have to make sure no new name shadows a field or property. `rect`, `nWidth` and `strSQL` look unused as members here, but I'll confirm that before building.

The edge cases are the existing ones and must stay unchanged. The device code still needs at least six characters, or `Substring` throws. Only the suffixes DEVICE, FRONT and BACK produce a name. Pixel-to-time conversion still uses integer division, which rounds toward zero for points left of the origin. UiType 7 rows still get 20 extra pixels and push later rows down. The delete SQL is still built only when some row actually removed the path, and quotes in the ID are still doubled.

Tests should pin behaviour, not names. They should check that a 30-minute axis move at ScaleLength 2 still passes +60 to `OffsetXPos`. They should check the computed X and Width for a sample task, the row rectangles when some rows have UiType 7, the equipment name returned for a code like HMP01 with each suffix and for an unknown suffix, and the exact SQL text for an ID containing a quote. If these pass both before and after the rename, the refactor is neutral.